Restoring a MySQL database from a dump file on Linux fails. The restore drops the target schema first, and the dump has no statement that creates the schema again, so the import has nothing to load into. Restores should work even when the schema has been removed beforehand.

Right now the Linux restore path runs `mysql` with the credential arguments from ConnectionStringManager and the quoted database name, and redirects the SQL file into it under LinuxMysqlImportTimeoutInSeconds. The comment I'm adding records why that breaks: DropDatabase has just removed the schema, and the dump contains no CREATE for it. `mysql` is told to use a database that no longer exists, so the import fails. I could change how the dump is produced so it includes its own CREATE, but that would not help with dumps that already exist. The fix goes in the restore instead. Before the import, I run a separate `mysql -e` with `CREATE SCHEMA IF NOT EXISTS` under the shorter LinuxMysqlTimeoutInSeconds.

The schema name sits inside backticks, so I double any backtick in it. I also treat a null name as empty so the Replace call does not throw. The whole statement goes through QuoteForShell. `IF NOT EXISTS` keeps the step harmless when the schema is still there. Both commands sit in the existing try, so a failure in either one goes through the same error handling. A test should check three things: a restore right after a drop succeeds; a restore onto an existing schema still works; and a name containing a backtick is escaped correctly.